Several identifiers in the module code are misspelled. Examples are the "Hineweise" enabled property on the document details view model and a "zusaeztze" local. They should be spelled correctly so that names read properly, are easy to search for, and stay consistent across views, bindings and command maps.

The view model has a property `IsHineweiseEnabled`. It is true when the document's `Anmerkung`, `Vorbemerkung` or `Nachbemerkung` is not an empty string. The name is a typo for "Hinweise". It sits next to `IsAnzeigenVisible` and `IsPositionenVisible`, which are spelled correctly. I am renaming it to `IsHinweiseEnabled` and leaving the condition alone. It still compares against "" only, so a null field still counts as non-empty. That is unchanged and out of scope here.

Any binding that uses the name as a string breaks silently, with no compile error. So I need to check the views, probably the XAML for document details, for `IsHineweiseEnabled` and update them to the new name. The same cleanup covers `ChangeAufragstextCommand` → `ChangeAuftragstextCommand`. Its `nameof` use in the command list picks up the rename, but the command declaration and any bindings to it also need a look. The `zusaeztze` local becomes `zusaetze`. A useful check is that the hints section still enables when any of the three remarks is non-empty.